When the test run ends, the UI host thread is still running with forms open. The domain unload aborts it, sometimes mid-paint, and that leaves Mono's finalizers stuck. The run then finishes without printing its summary. The UI thread and any leftover forms should be shut down cleanly at the end of the run, so the summary always appears.

The module starts a background STA thread that hosts a form and runs the message loop, then waits on `ready` before returning. Nothing ever stops that thread. At domain unload the runtime aborts it wherever it happens to be. Under Mono, an abort in the middle of painting apparently leaves the finalizers hung, and the run's summary is lost. Making the thread non-background, or killing it harder, would not help, because the problem is the abort itself. What's needed is an orderly shutdown before the unload reaches that thread.

I'll keep a reference to the thread and hook `AppDomain.CurrentDomain.DomainUnload` once, only the first time a host is started, so repeated starts don't add more handlers. The handler first checks whether the host is missing or disposed, or the thread is already dead, and returns if so. Otherwise it invokes onto the UI thread, disposes every open form except the host, and calls `Application.ExitThread`. It then joins the thread for up to 10000 ms so that a hang cannot block the exit forever. A test should finish a run with a dialog still open and confirm the summary prints.